When a reload starts after the weapon has sat idle for a while, the reload ends at once or far too early. This happens because the reload time is stacked onto an old fire cooldown that has long expired. A reload should always take its full ReloadTime from when it actually begins. Otherwise the gun is ready early, and firing or status changes happen at the wrong time.

Both reload paths in WeaponGeneric do `nextFire += ReloadTime`. The pending-reload path only runs once `nextFire >= Time.time` is false, meaning the cooldown has already passed. If nextFire is far in the past, adding ReloadTime can leave it still in the past, so the reload effectively takes no time. The pending path should therefore set `nextFire = Time.time + ReloadTime`. The second path, which also sets the "shellflag" PlayerPrefs flag, can run while a cooldown is still running. There a plain reset would drop the remaining cooldown, so I use `Math.Max(nextFire, Time.time) + ReloadTime`. That keeps stacking on a live cooldown and starts from now once it has expired. I need to confirm that Math is available from the file's usings.

A test should let the weapon sit idle for a long stretch and then reload. A touch right after the reload must not consume ammo. After a forced reload, a shot should take effect. TraceFX and the WeaponSounds forceIdle behaviour change alongside this, so the range tests probably cover those too.